The configuration model's `System` class is being moved into the `Gallerel.Libraries.Model.Config` namespace. Once it lives there, code in that namespace that spells out framework names such as `System.ComponentModel.DataAnnotations.StringLength` or `System.Collections.Generic.IEqualityComparer` no longer compiles, because those names now point at the model class. The model library needs to build again, with the same attributes, limits and comparer behaviour as before.

Inside the Config namespace, the EndPoint model and its `EndPointComparer` use fully qualified framework names: `System.ComponentModel.DataAnnotations.Required`, `StringLength(1024)` on `Name`, `StringLength(4000)` on `URI` and `DynamicURI`, and `System.Collections.Generic.IEqualityComparer<EndPoint>`. Once `Config.System` exists, C# resolves `System` to the nearest match, which is that class rather than the root namespace, so every one of these references breaks. The sibling models (ExternalInstance, StandardItem, RepositoryItem, the endpoint type model and the repository item interface) hit the same problem. In RepositoryItem, the old `Logic.System.System` references become `Config.System`.

Renaming the class would spread into `RepositoryTypes.System`, the permission object types and probably persistence, so I won't do that. I could drop the qualification and rely on `using` directives, as StandardItem already does for `[Required]`. But the long names were probably written out on purpose, so prefixing them with `global::` is the smallest, purely mechanical fix. Using directives placed outside the namespace block still resolve globally and can stay as they are. Nothing else changes: the values 1024 and 4000 stay the same, and the comparer keeps keying on EndPointId. The build passing is the main check. A test should confirm that validation still enforces the `URI` length limit, and that `Distinct` with `EndPointComparer` still collapses unsaved endpoints with a null id into one.